The folder-path helpers on the document-file precedent agent accept only a FrozenDictionary cache. Callers that build their item cache as an ImmutableDictionary cannot use them without converting first. These helpers should accept the immutable dictionary directly, so that the precedent agents compile against the caches they already have and still build folder chains and paths the same way.

GetFolderStack walks from an item up through its parents using a cache keyed by string. It seeds the list with the input only when IsFolder says the input is a folder. GetFolderPath projects that stack to names and joins them with JoinFolderName. The only thing wrong is the parameter type. Both methods are typed to FrozenDictionary<String, TItem>, and the cache the callers pass is an ImmutableDictionary. I could convert each cache to a frozen dictionary at every call site. That adds a copy for no gain, and the helpers only need key lookup, so I'm changing the parameter type on both methods instead.

I'm writing the type out as System.Collections.Immutable.ImmutableDictionary rather than adding a using directive. That keeps the edit narrow and avoids touching the file's imports. I still need to check that the lookups in the part of the walk I haven't reread use only members that ImmutableDictionary also has, such as TryGetValue or the indexer. Every caller of either helper also needs a look, in case one still passes a FrozenDictionary. A test should build a small ImmutableDictionary with a nested folder chain and check two things. GetFolderPath should return the names root first. A non-folder input should be left out of the stack.